Constructing a UnitMovement today silently produces an object with none of its inputs kept, so any failure shows up later and far from the cause. Until movement is actually implemented, construction should fail immediately and clearly, the same way other unfinished members already do.

The UnitMovement constructor takes the unit, the navigation layer, grounds, visibility, streets, units and the map object layer, then discards all of them in an empty body. The object looks valid but has no state behind it, so a caller only hits trouble later. Other unfinished members in these classes already throw NotImplementedException. The same empty-constructor pattern exists in Unit, DamageMod, UnitLayer, StreetLayer, MoveUnitInputMode and FadingHexMeshSource, and I am switching those to throw as well. Storing the arguments in fields would hide the gap, because there is still no movement logic to use them.

I need to make sure System is in scope for NotImplementedException. It probably already is, given the other throwing members. Any code path or test setup that builds a UnitMovement will now throw, so those callers still need a look. A test should check that constructing UnitMovement raises NotImplementedException.